GetBytes on the Btrieve data reader ignores the caller's buffer. It only ever returns the field's total byte length and never copies any data. Callers that follow the usual data-reader pattern get no bytes out of the column. That pattern is to ask for the length with a null buffer, then read the bytes into an array. GetBytes should fill the supplied buffer from the requested offset and report how many bytes it copied. With a null buffer it should still return the length.

Right now GetBytes reads FieldValueBytes from the current record's field at ordinal i and returns its Length. It ignores fieldOffset, buffer, bufferoffset and length, and the doc comment says plainly that nothing is copied. That only covers the length query. Any consumer that passes a real array gets back a length but an untouched buffer, so binary columns cannot be read through this reader. I'll keep the null-buffer path exactly as it is, returning the full length, so existing callers that only query the size behave the same. When a buffer is given, I copy from the field bytes starting at fieldOffset into buffer at bufferoffset. The count is the smaller of length and the bytes remaining after fieldOffset, and I return that count.

For edge cases: if fieldOffset is at or past the end, or length is zero, the count is zero or negative and I return 0 without copying. I use the long overload of Array.Copy because fieldOffset is a long. I'm not clamping against the destination buffer's size. If bufferoffset plus count overruns it, Array.Copy throws, which is how a caller's sizing error should surface. The summary, remarks and returns docs need updating to describe both modes. Tests should cover these cases: a null buffer returns the full length, a full read copies every byte, a partial read from a middle offset copies the right slice and count, and an offset at the end returns 0.